When the additional product information form saves descriptions, its log messages are meant to name the product, but they name the wrong thing. "Dodano pozycję dla towaru:" and "#CBrak towaru:" show a language name such as "angielski" instead of the product code. Operators cannot tell which product succeeded or was missing. The log should name the product code.

In Form_Towary_Inf_Dodatkowe, the save loop writes three messages through dodajopis, two of which name the product. One reports success when SQL is "" or "1". Another, "#CBrak towaru:", reports a product that was not found. Both read wiersz.Cells(3).Value. In the grid that cell holds the language rather than the product code, which probably sits in the next column. So the log ends up saying something like "Dodano pozycję dla towaru: angielski". The lookup and insert logic look correct. Only the label taken for the message is wrong, so I only switch both messages to Cells(4). Before settling on that, I want to confirm the column order where the grid is built. If it is fragile, looking the column up by name would be sturdier, but a two-line index fix matches how the rest of the loop reads cells.

The test should check that JK_STAT's STAT_Komunikat entries no longer contain a language name like "angielski". Ideally it should also check that they contain the product code.